The wall commands set the pick mode to the generic `lines` value when they start and when they move on to the end-point step. Wall-related picking should use a pick mode meant for wall edges instead, so that these steps select the intended geometry.

In this wall command, step one clears the pick filter and the unpick filter and sets `mPickTyp` to `ePickTypes.lines`. The transition to step two, guarded by `mPoint1` being set, sets the same generic value again before it shows the status. The end point is picked on the reference plane moved through the start point. A generic line pick gives no indication that these steps are about wall edges. I want both steps to use `ePickTypes.WallEdge`. That probably needs checking against how the pick code interprets that value. The filters in step one stay null, so the narrowing comes only from the pick type.

The other wall commands and the chimney setup move to `WallEdge` for the same steps. The remaining commands that used `lines`, `solid`, `all` or `wireframe` each get a more specific type. So this is not a blanket rename of one value, and I should not treat it as one. A test should confirm that after step one and after step two, `mPickTyp` equals `WallEdge`, and that the step-one filters are still null.